In the routine that collects sampling symbols from a network's expressions, the placeholder that stands in for removed samplings is named `time`. It has nothing to do with time; it is just a constant zero. The name misleads readers and should say what the value is.

The method builds a `HashSet<string>` of sampling names across `network.AllExpressions`. For each expression it first handles named samplings: it adds `namedExpr.Name` when the filter allows it, then swaps the named expression out of `rest` with `ReplaceAll`. After that it does the same for anonymous samplings, keyed by `Distribution.Name`. The replacement is a `NumericValue(0, network.Location)` held in a local called `time`. That name suggests the code substitutes a time variable or an evaluation instant. In fact the value is a neutral numeric filler, there only so the sampling is not matched again. Someone reading or changing this later could easily come away with the wrong idea.

I am renaming the local to `zero` and leaving everything else alone. The value, its location, the filter checks, and the order of named before anonymous replacement all stay the same, so nothing else needs updating and behaviour does not change. Because the local is confined to this method, nothing outside it refers to the name. Existing tests on which symbols get collected should pass as they are, and the change does not need a new test.